The reservation business entity under EntityCache.Business.Accounting.Reservation does not carry the server-delivery status fields that other synced entities now carry: server status, delivery date, id and messages, and the referenced host. Because of this, delivery tracking cannot be reported or read for reservations the way it can for other entities. Add these fields so reservations match the others.

Today this reservation class has Guid, Status, Modified, DateM, Number, TafsilGuid and related properties, but none of the delivery bookkeeping. Other entities are getting the same set of plain auto-properties: AghsatM_GroupBusiness, WebNote and WebPrdSerial. That set is ServerStatus of type ServerStatusForClient, a nullable DeliveryDate, an int DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced. The shared interface probably requires them now, so the reservation class likely stops compiling or stops satisfying its contract until it has them too. I keep the misspelled name HostRefrenced exactly as written, because the other classes and probably the interface use that spelling. These are plain auto-properties with no defaults, which matches the siblings.

I also want to drop the usings for PacketParser.Utilities.Hierarchy and PacketParser.Utilities.Validation. Nothing in this file seems to need them, and those namespaces may have moved, but I should confirm with a build. ServerStatusForClient probably resolves through PacketParser, and that needs checking too. A test should round-trip a reservation through Newtonsoft.Json and confirm the new fields survive, including a null DeliveryDate.